After the tutorial, a level's special gummies do not start appearing when the hero is launched from the ring. Non-tutorial launches should start the level's special gummies right away, on the first launch after the tutorial's gummies, so each run has them from the start.

Launch currently calls GameHelper.instance.TutoSetup() when prog.firstLaunch is true, and on every other launch it does nothing to set up spawning. That seems to be why the special gummies never get going outside the tutorial. The simplest fix sits at this existing branch. I'll add an else that calls a begin method on GameHelper.instance.spawnerBasic, so the tutorial path stays exactly as it is and only later launches trigger the special spawns. I'll also extend the doc comment on Launch to say this.

The spawner needs a BeginSpecialSpawns method. It probably also needs a guard so that calling it again on later launches does not stack duplicate spawn routines. I still need to check that. I should also confirm how firstLaunch is cleared, and what "Begin2" means on the tutorial side. A test should check that a first launch still runs only the tutorial setup, and that a later launch starts the special spawns exactly once.